The routine that moves queued documents into the local Lucene index no longer builds. The project is moving to Lucene.Net 4.8, and the new web search opens the index with the 4.8 API, but this indexing code still uses the older library's calls. It also still takes the old protected-directory type, which the web layer replaces with its own directory type. Indexing should work against 4.8 and accept the web layer's directory type. Its output must stay readable by the new search, including the stored text used for result snippets.

Today SaveLucene builds a StandardAnalyzer with Version.LUCENE_CURRENT and opens an FSDirectory with a NativeFSLockFactory. It checks IndexReader.IndexExists and clears a stale lock on an existing index. It then opens an IndexWriter with the old four-argument constructor, passing create = !Created and MaxFieldLength.UNLIMITED. Each document gets a "create" date field, stored and not analyzed, and a "contents" field with Store.COMPRESS. When cpusage is below 20 the writer is optimized, and then it is closed. Several of these calls do not exist in 4.8 as written. LUCENE_CURRENT, IndexReader.IndexExists, the MaxFieldLength constructor, Store.COMPRESS, Optimize and Close are all gone or renamed.

The new search page opens the index through DirectoryReader with a StandardAnalyzer on LuceneVersion.LUCENE_48. So I pin the writer to the same LUCENE_48 version instead of leaving it floating, which keeps tokenization identical on both sides. The existence check moves to DirectoryReader.IndexExists. The writer takes an IndexWriterConfig on LUCENE_48 with OpenMode set from Created: APPEND when an index exists, CREATE otherwise. That keeps the old create = !Created meaning exactly, where CREATE_OR_APPEND would blur it. The stale-lock handling and its comment stay as they are. Optimize becomes ForceMerge(1) under the same cpusage < 20 condition, and Close becomes Dispose.

"contents" has to remain stored, because the search page calls doc.Get("contents") and truncates it for the snippet. Store.YES is the only option left. The 4.x stored-field format probably compresses on its own, so the index should not grow much. I keep the obsolete Field constructor with Field.Index, since it still exists in 4.8 and moving to TextField/StringField would be a separate cleanup.

The parameter type changes from ProtectedDirectorys to XDirectory, which is why DocSharer.Web.Basic and DocSharer.Web.Entity are now imported. Every caller of SaveLucene needs a look to make sure it passes an XDirectory. I also need to check how pd is used further down the method, since XDirectory's members may differ. An index already on disk from the old library may not open under 4.8. Such an index probably needs rebuilding, and I should check how the app behaves in that case.

A test should index a few items into an empty temporary folder and confirm CREATE mode produces an index. Opening it with DirectoryReader, a LUCENE_48 QueryParser on "contents" should find a known word, and "contents" and "create" should come back stored. A second run against the same folder should append and raise the document count, not wipe the index. Running once with cpusage below 20 and once above should give the same documents either way.